Several test classes each build their own JSON request to check a status code or an error body, because the shared test fixture only returns parsed JSON from successful calls. Tests should be able to get the raw HTTP response from the fixture, so the duplicated request-building code goes away.

Today the fixture's Send builds an HttpRequestMessage with JSON content, sends it, and passes the response straight to Read. Read probably expects success, so callers that want a 500 or a 401 cannot use Send. As a result, one test class has its own Status helper with a null-body branch. Another repeats the same StringContent construction, and also calls PostAsync directly. A third has a local Call that takes a pre-serialized string. All of them carry their own Newtonsoft imports, and two their System.Text imports, just for this.

I'll split Send into two steps. A public Call returns the HttpResponseMessage whatever its status, and Send becomes Read over Call, so existing Send behaviour stays the same. I'm not adding a status-only helper, because one test also reads the body ("Error inserting record"). Call always serializes the body. The removed null-body branch only mattered for a null body, and the remaining call site passes an array, so that difference does not show up there. Each caller then drops its local copy and any imports it no longer uses. The login test's local Call probably needs removing or checking too. The existing assertions on 500, 401/200 and the error text already pin the behaviour down.